The options screen script is harder to read than it needs to be. Each place that turns a stored preference (MuteSound, MuteMusic, StaminaOn, VsObstacleOn) into a boolean wraps a comparison that is already a bool in a ternary that returns true or false. The toggle handlers do the same in inverted form, which makes them look more complicated than they are. A couple of float computations elsewhere also carry casts they do not need. The code should read plainly, with exactly the same behaviour: same stored values, same toggle states, same arithmetic results.

Right now the setup code in OptionsBehaviour checks each preference key, writes a default if it is missing (0 for MuteSound and MuteMusic, 1 for StaminaOn and VsObstacleOn), and then sets mToggleStatus with an expression like `(PlayerPrefs.GetInt("MuteSound", 0) == 1) ? true : false`. The comparison already gives the boolean, so the ternary adds nothing. The four handlers, MuteSound, MuteMusic, VsObstacleOn and StaminaOn, use `(... == 1) ? false : true`. That is a negation written the long way. They then write the flipped value back with `mToggleStatus ? 1 : 0`.

There is no functional bug to fix here. The aim is readability. In the setup branches I use the bare comparison, `PlayerPrefs.GetInt(key, default) == 1`. In the handlers I use `!= 1` rather than `!(... == 1)`, because it reads directly as "the stored value is not one". I keep the `mToggleStatus ? 1 : 0` on the write side. Turning a bool into an int really does need that expression, so it is not redundant. I also leave the Debug.Log calls, the key names and the default arguments exactly as they are, since touching them would mix behaviour changes into a cleanup.

The one edge case to check is a stored value that is neither 0 nor 1. Say it is 2. In the handlers, the old form returns false when the value is 1 and true otherwise, so 2 gives true. `!= 1` also gives true for 2, and writing back stores 1. In setup, 2 was false under the old ternary and is false under `== 1`. So the two forms agree for every integer. The handlers still ignore their `toggle` argument and still flip whatever is stored. The StaminaOn and VsObstacleOn handlers still read with a default of 0, while setup uses 1. That mismatch probably deserves its own look, but changing it is outside a pure cleanup.

The same kind of noise is in two other scripts, so I tidy those as well. In the wave blending loop, `(float)i / (float)(len - 1)` casts both operands. Once the left side is a float, C# promotes the int divisor, so the cast on the right is redundant. The spawn blanket's `(float)i / (float)mNumElements` works the same way, assuming mNumElements is an int, which it probably is. What must not change is the left-hand cast. Dropping that one would make these integer divisions and quietly break both curves. If len is 1, the expression divides 0f by 0 and gives NaN with or without the cast, so this cleanup neither introduces nor fixes that.

Nothing else should need updating. No signatures change, so the UI event bindings that call these handlers keep working. The preference keys are untouched, so stored player data still reads the same way.

A test should fix the contract for each handler. A stored 0 becomes 1. A stored 1 becomes 0. Any other value becomes 1. Setup should switch the toggle on exactly when the stored value is 1. It should also write the documented defaults when a key is missing. For the float changes, a check that the blend weight `f` runs from 0 at `i = 0` to 1 at `i = len - 1`, and that the spawn x positions are evenly spaced fractions of mWidth offset by mWidth_half, would catch anyone later removing the cast that actually matters.